The net cluster ping cmdlet rejects any Host that is not an IP literal, such as a host name, and stops with a terminating "InvalidIPv6Address" error. Users should be able to ping by host name and have the cluster resolve it, the same way it already resolves IPv4 addresses.

Right now the cmdlet calls IPAddress.Parse(Host) and checks for AddressFamily.InterNetwork. When Host is a name, Parse throws FormatException. The catch at the bottom turns that into a terminating ErrorRecord with the ID "InvalidIPv6Address". So host names never get through, even though cluster ping can resolve names on the cluster side. I'll switch to IPAddress.TryParse and take the NetClusterPing branch when parsing fails or when the result is IPv4. That way a name is passed to the cluster unchanged. I'm not resolving it locally with DNS, because the client may see names differently from the cluster.

IPv6 literals still parse, so they still skip this branch and go to whatever handles them in the other part of the method. The FormatException catch stays, but it no longer fires for unparseable Host, so I'll reword its comment to say it catches any FormatException raised while handling Host. Tests should check three cases. A host name reaches NetClusterPing with Host unchanged. An IPv4 literal behaves as before. An IPv6 literal still takes the other path.